The `Deneme` behaviour's `Update` depends on Boo/UnityScript runtime helpers just to walk a sorted list of "YolNoktasi" objects. It coerces each element from `object` and uses a runtime enumerator for what is a plain typed loop. We want this to be ordinary C# with no dependency on those legacy runtime libraries. The behaviour must not change: after each frame, `Objeler` still holds the last object in distance order.

Each frame, `Update` gathers every object tagged "YolNoktasi" into an array called `Close`. It copies them into a `List<GameObject>` and sorts it with `ByDistance`. It then iterates through an `IEnumerator` obtained from `UnityRuntimeServices.GetEnumerator`. Each element is checked with `is GameObject` and coerced through `RuntimeServices.Coerce` if needed. It is cast, assigned to `Objeler`, and written back through `UnityRuntimeServices.Update`. All of that exists only because the list was treated as untyped. The list is already `List<GameObject>`, so no element can need coercion, and there is nothing to write back.

I'll replace the loop with a typed `foreach` that assigns each element to `Objeler`. I'll also rename `Close` to `noktalar`, which better fits the other names, and drop the `Boo.Lang.Runtime` using. I'm deliberately not collapsing the loop into a lookup of the last element. The summary documents the current per-frame behaviour, and I'd rather keep this purely mechanical. With no tagged objects, the loop doesn't run and `Objeler` keeps its previous value, same as before. Other code may still reference the UnityScript assemblies, so that needs a look before the assemblies are removed. A test should confirm that `Objeler` ends up as the farthest-sorted object and stays untouched when nothing is tagged.